The completion events on the admin service proxy are backed by delegate fields with opaque two-letter names such as az, ba, bb, bg, bh and bi. The same holds for the fields read in the matching OnXxxOperationCompleted callbacks. Reading the add and remove accessors, or debugging a callback that never fires, means mapping each letter pair back to its event by hand. I want every backing field named after the event it stores, so that each accessor and each completion callback can be understood on its own. The events' public names and behaviour must not change.

At present every public completion event here, from GetRepositoryDeltaForFolderExportCompleted to DeleteIntegrationCompleted, has explicit add and remove accessors. Each accessor combines the handler into, or removes it from, a private delegate field. Those fields are called az, ba, bb, bc, bd, be, bf, bg, bh and bi, in that order. The comments above the accessors refer to the fields by those letters as well, for example "using ba" and "use bg, bh and bi". The names carry no meaning. The only way to tie a field to its event is to find the accessor or completion callback that touches it.

That matters because the completion callbacks test the same fields for null before they raise anything. If a handler ends up attached to the wrong field, nothing fails loudly: the result is dropped without a trace, as the existing comments say. Descriptive names make that kind of mismatch visible at a glance. A name like getRepositoryDeltaForFolderExportCompleted sitting next to GetRepositoryDeltaForFolderExportCompleted is hard to get wrong.

I'll name each field as the camel-cased form of its event: getRepositoryDeltaForFolderExportCompleted, getLabelPromotionsForFolderExportCompleted, and so on through deleteIntegrationCompleted. I considered dropping the explicit accessors and turning these into field-like events, but I'm not doing that. It would change the shape of the class, and other members read the fields directly by name. A rename keeps the structure identical and touches only identifiers and comments.

The letter names run across several partial pieces of the same class. Other members reference fields such as ax, ay, x, y, z, aa, ab, ak and al, and the callbacks like OnGetRepositoryDeltaForFolderExportOperationCompleted read az directly. So the rename has to cover every declaration, every accessor, every null check and every invocation in all of those files at once. If it doesn't, the build breaks on an unknown identifier.

Two edge cases need care. A new name must not collide with an existing member that differs only in case. The public event is GetRepositoryDeltaForFolderExportCompleted and the field is getRepositoryDeltaForFolderExportCompleted; C# is case-sensitive, so they can coexist. Still, I'll confirm that no other member already uses a lower-camel name like these. The comments that cite the old letters need updating too, so they name the real fields, including the one noting that the completion code shown never reads the integration fields. Comments that claim something about behaviour stay as they are, because behaviour does not change.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Subscribing to each event and then completing the matching async call should invoke the handler exactly once with the typed event args. Unsubscribing should mean no invocation at all. A check per event, covering the repository-delta, label-promotion and integration events at least, would catch any field swapped between accessor and callback.